In the hero select screen, jumping directly to a hero several slots away (rather than stepping to a neighbour) rotates the carousel by only one slot's worth, so the wheel ends up misaligned with the selected hero. Selecting the entry with id 0 should also do nothing. In addition, a pending end-of-display callback from a previous hero can fire after switching, disturbing the new hero's idle animation.

Right now the handler that parses the clicked index sets `currentGesture` to Left or Right and then overwrites `heroIndex`, but the rotation step later only ever uses a fixed `addAngle` of -45 or 45. So a jump of three slots turns the wheel one slot. I'll record the distance as the absolute difference between the old `heroIndex` and the parsed value before it's overwritten, and multiply the ±45 by it in the gesture switch. The Default case stays at 45. I reset the counter to 1 right after the switch so swipe gestures, which don't go through the index parse, keep single-step behaviour. A same-index click gives 0 steps; I should check that path doesn't reach the rotation. The flower, tree and cloud layers derive from roleCenter's angle, so they should scale along automatically.

Separately, the show routine now returns early when `selectid` is 0, since there's no hero to display there. And when going back to idle I also cancel "XYYDisplay1Over", since a stale invoke from a prior hero's display can otherwise still fire. A test should pin multi-slot jumps landing on the right angle, swipes staying at 45, and id 0 showing nothing.